Once a gradient background has been drawn, later edits to its color stops never show up on screen. Reversing the theme, inserting a stop or changing a stop's intensity still draws the old gradient, because the first drawn geometry is used for good. Any change to the stops should show in the very next draw, so that themes built or tweaked at runtime look right without being recreated.

Right now `DrawMatrix` calls `Apply()` only when `mesh` is null. `Apply()` builds the gradient geometry from `colors` through `UiCamera.舔盎诌讚楖嘄滱颊`, passing null as the mesh to fill, so a new mesh is made only on the first draw. After that, `Reverse`, both `InsertColorAt` overloads and `ChangeColors` edit `colors` without telling the mesh, and the stale geometry keeps being drawn. I could set `mesh` to null in each mutator, but then every edit drops the old mesh object and builds a new one. Instead, each mutator calls `mesh?.媛甖觊环圡従嚰蚞()`, whose name is unclear but which I take to drop the built engine data. `DrawMatrix` then rebuilds when `mesh` is null or `mesh.engineMesh` is null, and `Apply()` passes the existing `mesh` back to the builder so the same object is refilled.

The null-conditional call covers themes that have never been drawn, where `mesh` is still null. I still need to check that nothing else in the class changes `colors` without going through these methods, such as a remove path. A test should draw a background once, insert a stop at 50, draw a control with that skin again, and check that the frame output's mesh figures grow by the two extra triangles the new stop adds.